The address import window only reads CSV and text files. If a user picks an Excel workbook (.xls or .xlsx), it is parsed as delimited text. On Mono the user then gets a meaningless error such as "Input array is longer ...". The import should read an Excel workbook's Sheet1 as a workbook, and the Browse dialog should offer Excel files. On a system without the Windows OLE DB providers, the user should get a clear message saying why the workbook cannot be read, and the process must not crash. A test should guard this behaviour.

Right now ImportButton_Click always passes FileTB's text to ReadAddressesClass.ReadFromCSVTextFile with the chosen delimiter. A workbook is therefore split as text. Under Mono, the message box then shows "Input array is longer ...", which tells the user nothing. ReadAddressesClass already has ReadFromExcelFile(fileName, is2007Format), built on OleDbConnection, so the form can choose a reader by extension. Lower-cased .xls and .xlsx go to the workbook reader, with is2007Format true for .xlsx. Every other extension still goes to the CSV reader. I'll add an Excel entry to the Browse filter and update the class summary to say that Sheet1 is read through OLE DB, which only Windows has.

The platform is the hard part. Mono's OleDbConnection throws, and it throws again when finalized, which ends the process. Catching the exception in the form is therefore not enough. ReadFromExcelFile has to refuse before it creates a connection. It should check Environment.OSVersion.Platform against Win32NT and throw PlatformNotSupportedException with a message that names OLE DB. The form's existing catch should then show that message in a box instead of the CSV error.

The test writes a file named addresses.xlsx containing only the zip signature bytes. It sets FileTB and invokes ImportButton_Click by reflection. It then asserts that the message box text contains "OLE DB". Mono's message box draws its own text, so I read it through the private msgbox_text field. To dismiss the modal box, a WinForms timer tags each untagged modal form so it is answered only once. It then answers the form through BeginInvoke, outside the tick, so that a dialog opened by an answer is also caught. The test assumes a system without OLE DB, which is how it runs under Mono. The temp folder is deleted in a finally block.